The shared enums for user privilege, user status, business type, device status and manufacturer now use consistent upper-case member names. Before, the same status was spelled Actived in some places and Active in others. The user data proxy still refers to the old member names, so the data layer no longer builds. Every user query needs to use the new names while returning exactly the users it returned before: installers, active users by company, active users overall, manufacturers, judicial and returned-from-judicial users, deleted users, employees and risk managers. Stored records must keep matching.

This proxy builds every user query from a Mongo filter over Status, Privileges or BusinessType. It compares against enum members, usually turned into integers with ToInt(), and in some places passes the enum value straight in. Those members have been renamed. The old names were mixed: this file used EnumUserStatus.Actived while the sibling user proxy used EnumUserStatus.Active for the same idea. With the old names gone, nothing here compiles until each reference points at its renamed counterpart.

Most of the mapping is one-to-one and mechanical. Actived becomes ACTIVE and Unlimited becomes UNLIMITED. Deleted becomes DELETED, and InCourt becomes JUDICIAL. ReturnedFromCourt becomes JUDICIAL_RETURN, which matches the method names GetAllJudicial and GetAllJudicialReturned better than the old spelling did. For privileges, Installer becomes INSTALLER and Manufacturer becomes MANUFACTURER. EnumBusinessType.RiskManagement becomes RISK_MANAGER. Every filter keeps its shape: the same And/Or nesting, the same field, the same OrderBy on Name or CreationTime. Only the member it names changes. I'm not tempted to rewrite these as string filters or to pull the repeated active-or-unlimited Or into a helper. It appears in four methods, but folding it in would widen what is meant to be a rename, and reviewers should be able to see that the queries behave the same.

The one place that isn't one-to-one is the employee query. It used to match Privileges equal to Driver.ToInt() or Operator.ToInt(). Those two roles are now covered by the single EMPLOYEE member, so both arms of that Or name the same value. The query then matches exactly the users whose privilege is EMPLOYEE. Whether that is the same set as before depends on how driver and operator records are stored, which I still need to check. The sibling proxy also maps Master to EMPLOYEE in its email lookups, while the device cache maps Master to USER, so I want to confirm the privilege mapping as a whole rather than assume it.

The real risk is the stored data, not the compiler. These filters compare against integers in Mongo, and in GetAllInstallers and the manufacturer query against the serialized enum value. If any renamed member also changed its underlying number, the queries would still compile but silently match different documents. I still need to look at the enum definitions and confirm that ACTIVE, UNLIMITED, DELETED, JUDICIAL, JUDICIAL_RETURN, INSTALLER, MANUFACTURER, EMPLOYEE and RISK_MANAGER keep the integer values their predecessors had.

The same rename runs across the rest of the data layer. The other user proxy covers IsActive and the email lookups. The device proxy covers ACTIVE and DELETED device status. The device cache covers manufacturers, STOCK for newly registered serials, and privilege checks. All of it has to land together, or the solution won't build. I'll search for any remaining old member names, including inside comments that describe status values.

Tests should pin down behaviour, not names. Seed users with each status value, and check that the active queries return active and unlimited users but not deleted or judicial ones. GetAllJudicial should return only the judicial status and GetAllJudicialReturned only the returned one. GetAllDeleted should stay ordered by Name. The installer and manufacturer queries should select by privilege, and the risk-management query should require both the business type and active status. A guard test asserting the integer values of the renamed members would catch any accidental renumbering.